The ZALRATOR011 land value-added tax return (for taxpayers not in real-estate development) cannot use its opening data. The HXZGSB00036 response has no land or declaration data, and land entries lack a source number and location. The form needs these so the taxpayer's land and tax-source details can be filled in when the return opens.

Right now HXZGSB00036Response is an empty subclass of taxDoc. Whatever the service sends back for the query is dropped during XML deserialization. The land entry class in this file ends at yxqq and yxqz, so even a parsed land row would have no tax-source number (tdsybh) or location address (tdzldz). The ZALRATOR011 helper is about to declare HXZGSB00036Response as its LastPeriodType. It will read the land list as TDXX and the declaration list as SB, each returning null when there is no root, so the response class has to hold both grids.

I am mapping them with XmlArray and XmlArrayItem (tdxxGrid/tdxxGridlb and sbxxGrid/sbxxGridlb). I am reusing the existing LandItem and SbxxPlanItem rather than writing new DTOs. Element names should be checked against the service schema. A missing grid simply deserializes to null, which the helper already tolerates. A test should open the return, type values into its cells and check that the saved HXZGSB00251Request keeps the computed amount.